The foot-reach scaling in the leg controller measures speed against a different maximum than the gait controller uses for step timing. As a result, how far forward a foot reaches does not match the step cadence. Reach should scale against the same lateral speed limit the gait uses.

The leg controller computes a 0-to-1 fraction, oddly named percentageOfFloorAboveMaxSlope. It divides logic.Speed by leg.GetMovement().GetMaxSpeed() and clamps the result with Mathf.Clamp01. When the leg is not planted and Mathf.Abs(logic.Speed) exceeds 0.1, that fraction scales the forward offset, which is validLegRadius * 0.5 * percentageOfForwardStride along the velocity direction. The gait controller derives its step interval from GetMaxLateralSpeed(). The two therefore normalise against different ceilings, so reach can saturate early or fall short relative to the step rhythm. I'll switch the divisor to GetMaxLateralSpeed() rather than change the gait side, because lateral speed is what drives the stride.

Negative speed still clamps to 0. A zero lateral maximum would break the division, and I still need to check whether any movement can report that. A test should pin the offset: at logic.Speed equal to the lateral maximum the foot gets the full offset, at half that speed it gets half, and a planted leg gets no offset.